The text dump of the screen lists each active object, its components, and what its texts, bars, toggles, cameras, sprite colours and buttons show. It says nothing about where UI elements sit. A misplaced element, such as a shop stand's sign appearing at the wrong spot, looks fine in the dump. Each UI object's line should also give its position on the screen.

Right now Dump prints, for each transform, the indented name, a bracketed list of its non-Transform components grouped by type name, and then whatever Shown(t) reports. No part of the line reflects position. So an element that the scene places wrongly, for example a stand's Sign that is not 300 below the screen's centre, only shows up when a test queries the transform directly. I'll add a small helper called next to Shown and insert its output between the component list and the shown state.

Only RectTransforms get a position. Plain world-space transforms would add noise to every line and mean little on a text screen. I'll print world position x and y rather than anchoredPosition, because that is what the screen shows and what the test compares against. I'll format with InvariantCulture and "0.##" so decimal separators don't vary by machine and whole numbers stay short. The header comment needs a line saying this. The flower-shop test should pin the Sign at (540, 660).